Our numeric display settings can be set but never read back or applied, so there is no way to turn a number into display text that respects the user's chosen number of significant figures, or that switches to exponent notation for very large or very small values. Values with units need to be shown this way in the user's own units, rounded sensibly and consistently.

Today number_display_formatting has write-only `type` and `significantFigures` properties and a read-only `isEngineering`, and nothing that formats a number. I give both properties getters. I add a public `value` field as the exponent threshold and a `precision` alias over `significantFigures`. A `revert` factory builds an instance from a (value, precision) pair. `@checked` builds one with the threshold floored at 0 and precision clamped to 1..15, because double carries about that many meaningful digits. The new `value_with_units.format` calls `Format` on the value converted to the user's unit, then adds the unit's display symbol.

`Format` returns zero, NaN and infinities as plain `ToString()`, since Log10 of them is meaningless. For other values it takes the decimal exponent of the magnitude. When the threshold is positive and |exponent| is at or above it, it uses "E" with precision − 1 decimals. Otherwise it rounds to the last significant digit and prints fixed-point with just enough decimals, so a threshold of 0 turns scientific output off. Tests should cover large and small magnitudes, negative numbers, the exact threshold boundary, and precision clamping. They should also cover values like 9.99 at two figures, where rounding carries into a new leading digit. Output uses the current culture, so tests should fix the culture.